The monitor's shared function class, and the password-retrieval helper it uses from RalvaNia, still carry the old RFD product name. We want them named after TORROREX so the code matches the current product branding. Every partial file of the class must stay consistent so the project builds.

This file is one part of the partial class RFDMonitorFuncoes. In its password-fetch routine it creates RalvaNia.RFDSetuserRecuperar.RFDSetUserRecuperar and calls PegaSenhaMyGas, then checks MensagemErro. The rebranding probably changes the namespace and type in RalvaNia to TORROREXSetuserRecuperar.TORROREXSetUserRecuperar. Once it does, this reference stops compiling. The partial declaration also has to use the same class name as every other part, or the compiler treats them as two separate classes.

I rename the partial class to TORROREXMonitorFuncoes and point the instantiation at the new RalvaNia type. I leave the local variable name RFDSetUserRecuperar as it is, because it is only a local and renaming it adds noise for no benefit. Other places that use these names still need a look: callers that construct RFDMonitorFuncoes, the form frmRFDBrowseIE, and the second RFDSetUserRecuperar use. A build of the whole solution is the test that matters. After that, a check that PegaSenhaMyGas still returns the password and that MensagemErro stays empty on success.